The bidder client checks `stateAuction` against bare numbers such as 5, 2 and 3 in many places. Nobody reading those checks can tell which auction phase a number means, and mistakes are easy. The code should compare against named auction states instead, End, NotView and PartView. Behaviour must stay exactly the same.

In this file, two places decide whether a failed or cancelled order change should abandon the edit. Both test `this.stateAuction == 5 || this.stateAuction == 2`. If either is true, the code sets `lastWork = "N"`, sets `procSeq = 0` and goes on to reset. The comments in other files say what the numbers mean: 5 is bidding closed and 2 is the sealed window in the last three minutes. Nothing in this file says so. I'm replacing each literal with a cast from the `AState` enum, `(int)AState.End` and `(int)AState.NotView`. The field stays an int because other code probably assigns it from incoming messages, so changing its type would spread much further.

The one thing that can go wrong is the enum values. End must equal 5, NotView 2 and PartView 3, or behaviour changes silently. I need to check the enum definition before relying on it. The same replacement goes across the sibling bidder forms, including the state-3 best-offer checks. A test should confirm that each named value casts to its old number, and that the edit-abandon paths still fire in states 5 and 2 only.